The dialog's connection code goes through helper calls with opaque short names (apf, apg, apq, aph, ahq). Anyone reading the connect sequence or the teardown path cannot tell what each step does without leaning on nearby comments, which makes the early-failure and cleanup logic hard to check. I want these connection and configuration calls to use the descriptive names the helper layer is moving to, so that setting connection info, opening, requesting server info, closing and clearing the temporary config read plainly. Behaviour must stay exactly the same.

Today the constructor stores the network type, address, port and credentials through apf. The connect routine first calls CloseConnection, then opens the link with apg and fetches server info with apq. It compares the application version against "3.6.4" and returns VSTERR_SERVER_NOT_COMPATIBLE on a mismatch. On every early failure after the link is up it calls aph directly, because m_bConnectionOpened is still false at that point and CloseConnection would skip the teardown. CloseConnection calls aqf and aph only when m_bConnectionOpened is true, then calls bbm on m_pUserPermissionManager and ahq on m_pConfigTemp. The logic is sound, but the names hide what it does. The comments have to explain which call closes the link, and a reviewer cannot verify the "close exactly once" rule at a glance.

The fix is a straight substitution. apf becomes SetConnectionInfo, apg becomes Open, apq becomes RequestServerInfo, every aph becomes Close, and ahq becomes ConfigServerSystemClear. I keep every argument and every call site exactly where it is. I am not restructuring the early-failure paths into CloseConnection, even though that looks tempting. The flag ordering is deliberate, and moving the close would change when aqf runs.

Close is also used on the live viewer elsewhere. So the call here probably relies on overload resolution by pointer type, and I need to confirm it binds to the system-connection variant for m_pSystemConnection. aqf and bbm do not get descriptive names in this pass, so they stay as they are. The comments that still mention aph and aqf by name need a look so they do not drift from the code. Other callers of the old short names in the project also need checking, so none are left pointing at the wrong entry points.

Tests should pin down that behaviour does not change. A failed open returns its error without a close. A failure after the link is up closes it exactly once and returns that error. A version mismatch closes the link and returns VSTERR_SERVER_NOT_COMPATIBLE. CloseConnection clears the temporary config and falls back to its defaults, and a retry after VSTERR_OTHER_CLIENT starts clean.